Toggling an uncropped floor plan to a ceiling plan gives a new view with the crop turned on, so the view no longer shows what the source did. The lookup for a view made by an earlier toggle can also pick up unrelated views whose names merely end in the same digits. Both should respect the source view.

When building the new view, the code sets crop settings and then tries to copy the source's crop state by writing `viewPlan.CropBox.Enabled = source.CropBoxEnabled`. `CropBox` probably hands back a copy of the bounding box, so that write never reaches the view. Any earlier `CropBoxActive = true` then stays in force, and an uncropped source ends up with a cropped partner. The state has to go through the view's own `CropBoxActive` property. The test should toggle a plan with `CropBoxActive` false and check that the resulting ceiling plan is a `CeilingPlan` with `CropBoxActive` false.

The lookup for earlier toggles checks `vp.Name.EndsWith(activeView.Id.ToString())`. Any plan of the target type whose name happens to end in those digits matches, including one whose suffix is a longer id that ends in the same digits. Both toggle branches append "__" plus the partner's id, so matching on `"__" + id` keeps the intent and rules out those accidental hits. I'm also updating the comment to say the match includes the separator.